Installing apps from configuration fails when no Windows Installer session is present, for example when it is driven from a test or a standalone tool. The install should still complete and register the app in the registry without a session, and a test should guard this.

Today AppInstallerFromConfig uses the Session directly for logging and for progress messages. session.Log and session.Message are called unguarded when addin files are found, when an install key is found, when downloads start, and in the progress helpers. With a null session, the first of these calls throws a NullReferenceException, so nothing gets installed. I'll make each of these call sites null-tolerant with session?.Log and session?.Message instead of adding a fake Session or a separate code path. That keeps the MSI behaviour the same and simply skips logging when there is no session. Other unguarded session uses in that service probably need the same treatment, so I'll check all of them.

The new test builds an Alpha 17.2.5 MSI. It calls InstallApps with false, a single App pointing at it, and a RegisterAppToRegistryController, and passes no session. It then asserts that AppName under Apps\2017\{guid} in CurrentUser equals "Alpha". That pins down both that the call doesn't throw and that registration actually happens.